The test helper `Programa` has a doc comment that claims it is "true once it ran", but the method returns void. The help-file test's comment also does not say that the file it places is a program whose launch is detected. Both comments should describe what the tests actually do, so readers aren't misled.

`Programa(caminho, marca)` is declared `private static void`. It places a program at the given path that leaves the marker file `marca` when it runs, so the test can see that it was launched. Its summary ends with "true once it ran", which suggests a boolean result that does not exist. Callers might expect to check a return value when the real signal is whether the marker file exists. In the help test, the comment above the `arquivo` path only says it is the file a FILESREGRA envelope leaves. It does not say that the test puts a program there and watches for it being opened.

I am changing only comments. I trim the summary so it simply says the launch is seen. I extend the inline comment to say the help file is a program whose opening is seen. No behaviour changes, so no test needs adjusting. Whether other tests' comments make the same claim still needs a look.